The booking screens (available dates, available and occupied time slots, services list) are meant to retry server calls with exponential back-off when the network drops or a request times out, but in practice they never retry. A single transient failure makes the screen show nothing at once. Network and timeout failures should be retried as intended. If every retry fails, callers should still get the same empty result they get today (an empty string for dates, null for the lists), not an exception. Other kinds of failure should keep their current behaviour.

Each public loader here (LeggiDateDisponibili, LeggiFasceDisponibiliPacchetto, LeggiFasceOccupate, LeggiPrestazioni, LeggiFasceDisponibili) wraps a private or "2"-suffixed worker in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException and retries up to five times, waiting 2^attempt seconds. The workers catch whatever goes wrong into a local `error`, send a "KO" analytics event and return "" or null. Because no exception ever leaves the worker, the policy never sees a fault, and the retry logic is never used.

The fix belongs in the workers. In each `if (error != null)` branch I keep the analytics event. Then, if the error is one of the three types the policy handles, I rethrow it so the policy can retry. Any other error still returns "" or null as before. I check exactly the same three types the policy lists. That way anything I rethrow is something the policy will retry, and nothing else changes. Rethrowing with `throw error` loses the original stack trace. Here it only feeds the retry loop and is never logged, so that is acceptable.

That alone would change behaviour for callers. Once the fifth retry fails, ExecuteAsync would throw the network exception to code that today only ever gets "" or null. To keep that contract I switch each call to ExecuteAndCaptureAsync and take `.Result` from the captured outcome. On success that is the worker's value. On final failure it is the default, which is null. For the dates loader the documented result is an empty string, so I coalesce with `?? ""`. The list-returning loaders already return null on failure, so null stays correct for them. A try/catch around ExecuteAsync would also work, but it needs five near-identical blocks. Capturing is simpler and makes the fallback plain.

Edge cases: for LeggiFasceDisponibiliPacchetto the result is assigned to `risultato`, and the following null check should still skip whatever that branch does with a successful result, probably caching it in the MonkeyCache barrel that the method reads from earlier. That code should be checked so a failed fetch is not stored. A WebException that really carries a server error response, not a connectivity problem, will now also be retried five times. That means up to 62 seconds of waiting before the empty result appears, as the existing comment says. Callers that show a spinner should be checked to make sure they tolerate that delay. ExecuteAndCaptureAsync also captures exceptions the policy does not handle. The workers already swallow those, though, so nothing new is hidden. I also add a line to the LeggiDateDisponibili2 summary saying that network and timeout failures are rethrown for the retry policy.

Nothing outside this class needs to change, since the return types and the failure values callers see stay the same. The only difference for callers is that a network failure now takes longer before the empty result comes back.

Tests should cover four cases for each loader. A worker that fails with HttpRequestException (or TimeoutException) once and then succeeds should return the real data after one retry. A worker that always fails with a network error should end with "" for dates and null for the lists, without throwing, after six attempts. A non-network error should return the empty result straight away with a single attempt. The "KO" analytics event should fire on every failed attempt. To keep tests fast, the back-off delay would probably need to be injectable or shortened.